The ruler drawing tests repeat the same setup and checks over and over. Several tests set the grid-lines flag and then draw both the horizontal and vertical rulers by hand. Others loop pixel by pixel over a region and assert that each pixel is black. The pixel-counting helper can only look at the whole bitmap, so it does not help with any of these. The result is noisy tests that are tedious to extend and that stop at the first bad pixel with little context. I want these tests shorter and easier to read, without changing what they check.

Right now `drawnPixels` walks the whole of `m_Bitmap` and counts pixels whose ARGB differs from black. Two kinds of test go around it. `WithoutGridLinesOnlyTheRulerStripsAreDrawn` loops over x from 22 to 499 and y from 22 to 399 and calls `assertColor(Color.Black, ...)` on every pixel. The hidden-ruler test does the same over x below 500 and y below 18. Each of these is the question "how many non-black pixels are in this rectangle?", asked with nested loops. A per-pixel assertion also fails on the first offending pixel only, while a count reports how many pixels were wrong.

I'll give `drawnPixels` optional bounds (x0, y0, x1, y1), with both upper bounds exclusive, so the region checks become `Assert.Equal(0, drawnPixels(...))`. The defaults are 0, 0, 500, 400. I use fixed defaults because C# default parameters must be compile-time constants, so they cannot be `m_Bitmap.Width` or `m_Bitmap.Height`. 500 and 400 match the limits of the loops being replaced, so I assume the bitmap is that size. I should confirm this against the constructor, so that existing whole-bitmap callers keep meaning the same thing. A comment will state the half-open ranges. `drawnPixels(22, 22)` then covers exactly the old 22..499 by 22..399 area, and `drawnPixels(0, 0, 500, 18)` covers the old strip.

The other repeated block sets `m_Canvas._bGridLinesOn` and then calls `drawRuler` on `_HRuler` and `_VRuler` with `m_Canvas._Graphics`. I'll pull this into a private `drawRulers(bool gridLinesOn)` and use it in the yellow-foot-zero test and the no-grid-lines test. I'll leave the hidden-ruler test as it is. It draws only the horizontal ruler after changing the scale, and routing it through the helper would also draw the vertical ruler and could change what that test checks.

The colour assertions at specific pixels stay unchanged. The tests should still pin down the same facts: without grid lines, nothing outside the ruler strips is drawn; the grid's foot zero is yellow and the other lines are gray; and a hidden ruler leaves its strip black.